When a Kafka event from Digital Dealer arrives (a job, labour or part added, updated or removed), the integration cannot read the matching job, labour or part back from the DD API. Every DD call today throws as soon as the API answers with anything other than success. The Kafka flow needs something different. It must work out the work order and job from the stored event, or from the attendance when a request is re-sent. It needs typed results, and a failed answer must come back as a status code and message it can record. It should not abort processing.

Right now the only way this base service talks to Digital Dealer is the sending method. It checks that `UrlApiDd` is filled and builds a `RestClient` on the trimmed URL. The request goes to `organizations/{OrganizacaoIdDd}/{recurso}` with a bearer token from `ObterTokenDigitalDealer`, and the body is serialized as JSON when one is given. If `IsSuccessful` is false it throws a `BeltaroException` whose text joins the method, the resource, the numeric status and either `ErrorMessage` or the content. Otherwise it returns the raw content string. That suits the outbound order flow, where a failure should stop the send. The Kafka consumer is different. A 404 or a 4xx on reading back a labour is data it has to record against the event, and it should not blow up the whole batch. Pulling a status code back out of an exception message would be fragile.

So I'll move the request building and execution into a private helper that returns the `IRestResponse`. The existing method keeps its exact behaviour on top of it: same URL check, same exception text, same return of `response.Content`. A second, protected generic method uses the same helper and only changes how the answer is interpreted. The result types differ (`ScaServicoResult`, `ScaPecasResult`, `ScaSolicitacoesResult` and the maintenance one), and each has its own `Erro`. The caller therefore passes a factory that wraps a `ScaErroResult` into its own type. The factory gets the status code as a string and `ErrorMessage ?? Content` as the message. On success the content is deserialized into T. An empty or whitespace body gives `new T()`, so the constraint is `where T : new()`. I also allow an optional callback that receives the result and the raw response, for callers that need headers or similar. The missing-URL check still throws in both paths, because that is configuration and not an API answer.

The Kafka side also needs the resource path. The SCA_KAFKA row is found through `ScaOrigemRequest.Sequencia`, which carries its ID_KAFKA. Its `KeyKafka` is the work order id, and its message JSON names the job under one of partAdded/partUpdated/partRemoved/labourAdded/labourUpdated/labourRemoved. I'll add a lookup for the event and a builder for `workorders/{wo}/jobs/{job}`. The builder takes an optional explicit job id, because for job events the job is `origem.Id` itself. It parses the payload with System.Text.Json into `KafkaPayload` and takes the first non-null jobId, checking the part sections before the labour ones. A missing event, work order or job goes through `Obrigatorio`, which I expect to raise the usual "not informed" error. For re-sends I also need the attendance's current `WorkorderId` from SCA_OFI_ATENDIMENTO. That lookup accepts an optional transaction so it can run inside the caller's unit of work.

Edge cases. A transport failure probably has no HTTP status, so the status code may come back as "0" and the message is then `ErrorMessage`. A payload without any of those sections leaves jobId null, which `Obrigatorio` should reject. System.Text.Json is case-sensitive by default, so the property names on `KafkaPayload` must match the camelCase keys.

Elsewhere, the labour, part and job services gain Kafka-side reads built on these pieces (`SelecionaServico`, `SelecionaPeca`, `SelecionaSolicitacao`, `SelecionaSolicitacaoMaintenance`). They also gain re-send methods that resolve the new job through the cancellation record and the attendance's work order. The consumer that calls them still needs a look to make sure it inspects `Erro`.

Tests should pin down the following. A non-2xx answer returns the caller's result with `Erro.StatusCode` and `Mensagem` set, and does not throw. A 2xx empty body yields a fresh instance, and a 2xx body deserializes. The sending method still throws with the same text. The resource builder uses `KeyKafka` and the payload's jobId, and an explicit job id overrides the payload. A missing event or job id raises the required-field error.